Each time an "OberWeltAn" collider enters the moor generator's trigger, another 80-second spawn chain starts alongside the running one. Repeated entries pile up chains, so zombies spawn more and more often. Any number of entries should leave exactly one repeating 80-second chain.

Right now GeneratorMoor's Start just calls StartCoroutine(Time()) and then rolls Number. Per the existing comment, Time calls Start again, so each pass keeps its own repeating 80-second chain alive. OnTriggerEnter calls Start directly for "OberWeltAn" with nothing in front of it, so every entry begins a separate chain that reschedules itself forever. That is why spawns multiply. The fix is to stop the running coroutine before restarting. Generator has the same problem, and the natural options are to keep a Coroutine handle and call StopCoroutine on it, or to call StopAllCoroutines. Here I'll use StopAllCoroutines in the trigger, the same way most of the other scripts with this bug handle it. That only works if Time is the only coroutine this component runs, and I'll check that first. Start still rolls on each entry, so an entry still gives an immediate roll.

Since Start also rolls Number, each entry triggers one roll, and only 5 or 6 spawn. The comment on Start has to be rewritten to say there is one chain. A test should seed Random, send two entries, and check that nothing spawns. After about 80 s there should be only a single wave. With stacked chains there would be extra rolls and more zombies.